Localization calls are inconsistent across the desktop code. Different places reach different localizer classes under fully qualified names with different method names. Every user-facing string, including the cloud-sync unavailable message in settings, should go through one shared localizer entry point. That makes translation behave uniformly and keeps the call sites easy to maintain.

In the cloud-sync setter, when `AppState.IsCloudAvailable` is false and the value being set is true, the code shows a dialog and returns before `base.SetValue` stores `CloudSyncKey`. Its title and message come from `WelreLio.Sys.Localizer.Get`, passing the decoded keys with `0, false`. Other code uses `WelreLio.Sys.Localizer.Translate`, `WelreLio.Common.Localizer.Localize`, or an alias pointing at some other type. There are several parallel localizers, and the call shapes look alike but may differ in behaviour.

I'll route this through the global `Localizer` alias with `GetText`, keeping the same arguments, so it matches the other files moving the same way. A per-file alias would keep the fragmentation, so I won't use one. I still need to check that `GetText` accepts this overload and that no local name shadows `Localizer` here. A test should confirm that enabling sync while the cloud is unavailable still shows the localized dialog and leaves the setting unchanged.